The zombie pathing test only checks that one zombie, starting out of sight of the player, reaches the player while staying on passable tiles. It would still pass with a poor route, and it says nothing about a zombie that can see the player. The test should pin down both behaviours: a zombie with line of sight walks straight down its corridor, and a blind zombie follows the corridor to the crossing until it sees the player round the corner.

Today the test takes the zombie with negative y, asserts it cannot see the player at (15, 15), slows it to 0.05, and runs up to 500 frames until it is within 5 of the player. On each frame it only asserts that the tile under the zombie is passable. Any route through the corridors passes that check, including a wandering one. The other zombie, at (-15, 15), never gets checked, although it is the case where sight should make the route direct.

I will check both zombies in one run. The seeing one gets speed 0.1, and the blind one keeps 0.05 so it stays in view of the check for longer. The loop runs up to 300 frames and stops once the blind zombie gains line of sight to (15, 15). Throughout, its y must stay at -15 to 6 places, which shows it keeps to the east corridor toward the crossing at (15, -15). When the loop ends, its x must be past 5. After that, the seeing zombie must be within 5.5 of the player and must end with y at 15. This pins the route down, not just that the zombie is on passable ground. I am not asserting anything about the blind zombie after it gains sight, because that path depends on how the corner is taken.